When a castle takes damage, the top-panel enemy HP bar is checked, but nothing checks the HP bar drawn over the castle on the map. That bar should shrink to the same remaining-HP fraction, and a regression there would go unnoticed. The existing castle-damage test should also cover it.

The test hits the enemy castle twice and confirms its HP drops to 4000 - 25 - 55. It then compares HP / 4000 against the fillAmount of the bar Image under GamePanel/Top/Bar_Image2. I want the same fraction checked against the castle's own world-space HP bar. So I compute the fraction once into a local and reuse it for both checks. The bar entity is probably found by looking through entities with HpData for the one whose parentEntity is the castle entity the test already holds.

The bar's full width is twice the castle's width, so its NonUniformScale x should be 6 times the fraction. That factor assumes a castle width of 3, which I should confirm against the spawning code. I compare at precision 2 because scale is float math and may round slightly differently from the UI fill. If the bar is not rebuilt or rescaled when HP changes, this check is what catches it.